Several service files in the Learning core import namespaces they no longer use. One of them is the line-item recognition service. These leftover imports clutter the headers and tie the files to projects they don't need. They also hide which dependencies are real. Drop the unused imports without changing behavior.

In the line-item recognition file, the header imports valreza.AF.Core.Enums, valreza.Learning.Core.IServices.Ocr, valreza.Learning.Domain.Enums and valreza.Learning.Domain.ValueObjects.Recognition.Regions. As far as I can tell, nothing in the body refers to a type from any of them. They are probably left over from code that moved out or was deleted. The other imports, such as the Selectors namespace, the CI entities and Ninject, are still in use, so they stay. I am treating this as a pure cleanup pass across several services rather than a refactor. The same kind of trimming is needed in the organization-level, lookups and address client services.

The risk is that an extension method or an enum only resolves through one of these namespaces. If so, the build catches it right away, so a clean compile is the main check. Since no logic changes, the existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current suite stay green.